The nearest-interactable search for AI and for players copies each computed distance into a redundant `closest` variable before comparing it and storing it. That makes the selection logic harder to read and suggests some distinction that isn't there. Simplify both loops so they read plainly, without changing which interactable gets picked.

In both loops, the gate loop for AI and the interactable loop for players, the code computes `dist` with `math.distance` and then assigns it to `closest`. It then tests `dist` against the interactable's `Range` and `closest` against `minDistance`. The two names always hold the same value, so the extra local only adds noise. It also makes the check look as if it compares two different quantities. I'll drop `closest` and use `dist` for both the comparison and the update of `minDistance`.

The behaviour has to stay exactly the same. The range check stays inclusive (`<=`). The minimum check stays strict (`<`), so on a tie the first interactable in group order still wins, as the existing comment says. The Transform/IInteractable lookup, which can give null, is untouched. This is a pure refactor, so no other code needs to change. A test should confirm that the nearest in-range interactable is selected, that an interactable exactly at its range is accepted, and that on equal distances the earlier entity is kept.